The shared math helpers for frame-compensated interpolation, signed angle wrapping and clamped lerping live under the unclear name `Czg`. That makes them hard to discover and their purpose hard to read at call sites such as the value blender, the cameras and player control. They should sit under a descriptive math-utility name, and every caller should use it, with no change in behaviour.

In the blender's update, the angle path adds `Mathf.DeltaAngle` scaled by `Czg.FrameCompensatedInterpRate(m_FadeTime, deltaTime)` and then calls `Czg.WrapAngleDegreesSigned`. The linear path lerps toward `m_DestVal` with the same rate. The timed-fade branch wraps the interpolated angle with `Czg.WrapAngleDegreesSigned`. Other classes call the same helpers, plus `LerpMinMax` in `PlayerControl`. The name `Czg` says nothing about what the class holds. I'm moving these call sites to `MathExtensions`, which says what they are. That way a reader of `PlayerRotationControl`, `ThirdPersonCamera`, `Locomotion` or this blender knows at a glance that they are plain math utilities.

I'm keeping this a pure rename of the qualifier. Arguments, ordering and surrounding logic stay exactly as they are, so interpolation and wrapping give the same numbers. A wrapper that forwards through `Czg` would let old code compile, but it would keep the confusing name alive. I'd rather update every caller, including files beyond the ones I touch here, and check that nothing still references `Czg`. In the blender's angle branch, `WrapAngleDegreesSigned(this.m_CurrentVal)` is called without its result being used, so that line needs a separate look. It shouldn't be mixed into this rename. A test should check that the blender, in both angle and linear modes and in the timed fade, produces the same values across a wrap boundary such as 350 to 10 degrees as before. Mostly, the project should build with no remaining `Czg` references.